If a status-update handler throws, StatusReporter.SignalStatusUpdate leaves the reporter's monitor held by the signalling thread. After that, other threads that signal or subscribe block indefinitely. The lock should be released even when a handler fails, and the exception should still reach the caller.

SignalStatusUpdate calls Monitor.Enter(this), then raise_OnStatusUpdate(), then Monitor.Exit(this) in a straight line. Its own doc comment admits the flaw: an exception from a handler skips Exit. The monitor is re-entrant, so the throwing thread does not notice anything wrong. Any other thread that signals, or that subscribes or unsubscribes under the same lock, blocks forever. The fix is to put the raise in a try and call Exit in a finally. That releases the lock and lets the handler's exception propagate unchanged. A catch-and-swallow would hide real handler faults, so I won't use one. The doc comment has to be updated to say the lock is always released.

The test should subscribe a handler that throws InvalidOperationException and assert that SignalStatusUpdate rethrows it. It should then unsubscribe the handler in a finally and call SignalStatusUpdate from a separate background thread, joining with a timeout. If that join fails, the lock is still held by the test thread. The test should call Monitor.Exit itself before asserting, so it does not wedge the reporter singleton for later tests.